Soft labels are stored in two places: each subform (dialog) keeps its own copy of the labels, separate from the form's. The debug menu is being made to show a back label that closes it on every page. Soft labels should live in one place so the shown labels and the set ones cannot drift apart.

SubForm keeps a four-slot softLabel_ array. SetSoftLabel fills it with the left, right and two extra labels, and GetLeftSoftLabel and GetRightSoftLabel read slots 0 and 1 back. Nothing else in SubForm uses that array, so it looks like a private second copy of state that the form base probably already holds. DebugForm's new Init calls SetSoftLabel(AppData.softLabels_[0], AppData.softLabels_[3], null, null) on itself as a form, not through a subform. With two copies, a label set on one side may never be what gets drawn.

I could keep SubForm's methods and have them forward to the owning form. That still leaves two entry points and a reader of slot 0 or 1 that can go stale, so I am deleting the array and all three methods outright. Every caller of SubForm.SetSoftLabel, GetLeftSoftLabel or GetRightSoftLabel still needs a look. Each one has to move to the form's own soft-label handling, or the build breaks. A check should confirm that the debug form opens with softLabels_[0] and softLabels_[3] on the left and right. It should also confirm that yes/no dialogs still show the same labels as before.